Commands to the DP2000 have to be sent from the control form's background worker over the serial port (mode 1) or the TCP connection (modes 2 and 3), and the reply frame handed back. Units that use the newer protocol (HW.CommVersion other than 0) expect every frame, both ways, to end with "¤" and a 4-digit CRC. Without it such a unit silently ignores commands, and corrupted replies go unnoticed. The wanted behaviour is this. Add the CRC when sending. Check and strip it on replies. Retry a few times on a bad or missing reply. Count the errors, support cancel, and log the traffic to the comm log or trace.

The form has BackgroundWorker1, which is meant to carry one "{...}" command per run in e.Argument and return the reply in e.Result. I am giving it its DoWork handler in the communication region, beside the existing code there. Its RunWorkerCompleted is supposed to show message 103 when the work throws, so DoWork reports failure by throwing and reports cancel through e.Cancel. I still need to check that the completed handler really behaves that way.

The protocol detail that drives most choices is the CRC tail: "¤" followed by the CRC-16/ARC of the frame as four upper-case hex digits. The "¤" has to be a single byte on the wire (&HA4), so I encode everything with code page 1252 rather than ASCII or UTF-8. I also compute the CRC over the encoded bytes, not over the string. CRC-16/ARC is small enough to write inline: reflected polynomial &HA001, start value 0, no final xor. "{COMVER}" should come out as 7EEB, and that is the first thing a test must pin down.

For the retry policy, the DP2000 simply does not answer a frame whose CRC is wrong. With CRC in use, a timeout therefore most likely means our frame was damaged. I catch TimeoutException only when CRC is on, count it in PubAntalCRCFejlSend, and send again. A reply whose tail does not match the CRC of the bytes up to and including "}" counts in PubAntalCRCFejlModtag and also causes a resend. After three attempts I increment PubAntalHeleTransFejlSend and throw an IOException carrying the last error text. Without CRC, a timeout is not caught by the retry filter and propagates straight away, so there is effectively a single attempt, which matches the old protocol. Any exception raised inside the send-and-receive loop while cancellation is pending becomes e.Cancel instead of an error.

Reading is a loop into the shared TcpBuffer, which doubles its size when full. I look for "}" only in the bytes just read, and once I find it I wait for five more bytes when CRC is on. Extra bytes after that are kept in the buffer and written to the trace but otherwise ignored. Empty polls are counted: more than MaxNulBytes at 1 ms apart on serial, or more than MaxNulTCPBytes at DP2001Delay ms apart on TCP, gives a timeout. On TCP, a socket that polls readable with nothing available means the DP2000 closed the connection, and I report that as an IOException instead of waiting for the timeout. Cancellation is checked on every pass and returns -1.

Writing follows the HW settings. A frame longer than MaxBlockWrite goes out in pieces of MaxPortWrite bytes (when that is positive), with MaxBlockWriteSleep between the pieces, and then PortSleep follows. CFWRIT commands get an extra PauseEfterCFWRIT afterwards. Each frame sent and received is written with a timestamp to the log and trace in blue or green, and errors in red, but only when logging or tracing is switched on. I need to confirm that the HW fields, the three counters, TcpBuffer/TcpIndex, MaxNulBytes, MaxNulTCPBytes and DP2001Delay are all declared and persisted where the settings live.

Tests beyond the CRC vector: a reply with a correct tail returns the bare frame, without the tail. One bad reply followed by a good one returns the good one and bumps the receive counter once. Three bad replies throw, and the whole-transaction counter rises by one. With CommVersion 0, no tail is sent and a silent device throws on the first attempt. Cancelling mid-read ends with e.Cancel set. A frame larger than MaxBlockWrite arrives intact when split.